Every place that shows a prompt dialog takes its PromptType object from the pool using the bare number 2020. This happens in StrengthenPanel and in many other panels and helpers. The meaning of that key lives only in comments, and nothing ties the call sites to one definition. Each site should name the prompt pool key instead, so the key is readable and can be changed in one place without hunting down literals.

Right now each prompt site calls PoolManager.PopObject<PromptType>(2020). In StrengthenPanel that covers the early prompt around line 469, OnCallSystemText1 through OnCallSystemText3, and another handler around line 806, between them. It also covers MainDevourPanel, SkillControl, RuneLotteryPanel, ConnectStage, PetTool and more. A comment above one call even says all prompts in the class share key 2020, which shows the number means nothing without explanation. I want every call to pass PoolObjType.PromptType instead. That only works if PoolObjType.PromptType has the same value 2020 and PopObject accepts it. If PopObject only takes an int, I need to check whether an implicit conversion or an overload exists. Code that registers or pushes objects back under 2020 should move to the same name. If it doesn't, pop and push could drift apart later.

I'm using an enum member rather than a const int in each class because one shared name is what stops the duplication. This is a rename only. The data set after the pop, such as top, layer, title, content and style, stays as it is. A useful check is that a PromptType popped under the new key still comes from the existing pool, with no new empty pool being created. After that I need to search the project for any remaining PopObject<PromptType>(2020) calls in files I haven't touched yet.